When a test prints an invoice and no printer is configured (the "Standard" case), the program opens a modal printer question in frm_Zahlungsarten. The test helper that answers dialogs only deals with message boxes and with answers registered in advance. Any other modal window is left open, so ShowDialog never returns and the test run hangs. Tests that do not care about this question should still finish. An unanswered printer question should close on its own after a short wait.

The Dialoge module runs a UI-thread timer that scans open forms. If a form has a queued answer under its Name or class name, the timer runs that answer through BeginInvoke. If it is an FRM_Messagebox not yet tagged "beantwortet", the timer presses OK, No or Cancel so nothing blocks. Nothing else is handled. When the invoice print asks for a default printer through a modal frm_Zahlungsarten, the window stays up, ShowDialog keeps pumping, and the test stalls forever.

I am adding one more branch after the queued-answer check, so a registered answer still wins. I cannot close frm_Zahlungsarten just because it exists. The same form is probably also used non-modally for normal payment work in tests, so I only touch it when f.Modal is true. I also do not close it on the first tick. A test may want to work with the question itself a moment later, or a queued answer may simply arrive late. So I store the first time I see each form in a Dictionary keyed by the Form. Once more than three seconds have passed, I remove the entry and close the form through BeginInvoke. I use BeginInvoke for the same Mono reason already noted in the code: a timer does not tick while its own tick handler is still running.

Edge case: if a form disappears before its deadline, its entry stays in Gesehen. That is harmless for a test run. The header comment needs to mention the new behaviour. A test should print an invoice with no printer set and check that the run finishes. It should also check that a queued answer for frm_Zahlungsarten is still used instead of the timeout.